When a rewarded video starts, the ad callback looks up the menu handler in the scene and sets its "video ongoing" state directly from inside the callback. That scene work belongs on Unity's main thread, and the ad SDK probably fires this callback from another thread. The start notification should reach the menu the same safe way the reward and skip notifications already do, and still come before them.

Right now HandleRewardBasedVideoStarted calls GameObject.FindGameObjectWithTag("menuhandler"), fetches the MenuHandler component and sets isVideoOngoing to true, all inside the SDK callback. The reward and skip paths already avoid this. They set static flags such as isAdWatched and isAdSkipped, and Update picks those up, clears each one first, and only then does the scene lookup. So handled events fire once even when no menu handler exists. The start event is the odd one out, and if the callback runs off the main thread, Unity API calls there can fail or misbehave. I'll follow the existing pattern. I'll add a static isVideoStarted flag, set only that flag in the callback, and move the lookup and isVideoOngoing assignment into Update.

I could marshal the work with a dispatcher queue, but the flag-polling approach is already how this class works, so it stays consistent. Order matters. A start and a reward can both arrive between two frames, so the start check goes first in Update. That way the menu sees the video as ongoing before the reward handling runs, matching the order the ad reports them. The flag is cleared before the lookup, so a missing menu handler doesn't cause retries every frame. A test should check two things. Setting the started flag and running one Update marks isVideoOngoing when a tagged MenuHandler exists. With no handler present, the flag is still cleared and nothing throws.